The bet keypad code in TaiXiuBetController uses vague local and parameter names (`temp`, `num`), so it is hard to see at a glance that each value is the digit a button enters. Rename them so the code reads clearly. Behaviour must not change.

Today the keypad setup loops over all but the last two entries of `listNums`. It copies the loop index into `temp` so each closure captures its own value and then calls `SetNumber(temp)`. `SetNumber(int num)` returns early when the current value is zero and `num` is zero. Otherwise it appends `num` as text to the current value, converts the result with `Convert.ToInt64`, and formats it with the "N0" format and the vi-VN culture. Neither name says that the value is a decimal digit. I'll rename both to `digit`, which matches the existing comments. The per-iteration copy has to stay, because capturing `i` directly would make every button enter the final loop value.

This is a pure rename, so there is no new edge case. The leading-zero skip and the string-append behaviour stay as they are. Sibling classes are probably getting the same kind of cleanup of `num`, `temp` and `color2` names. A test should pin down that pressing button i enters digit i, that a leading zero is ignored, and that entering 12 then 3 gives 123.